Date handling in the SAT web-service processing breaks around year boundaries and in the verification timeout. In early January, the backup-period end date lands in the wrong year. Requesting a past month of the previous year, such as November when it is now February, is rejected as "future". The 72-hour verification limit for a central user request never triggers. All three should behave correctly across years and actually enforce the limit.

There are three separate date bugs. In the backup-days branch, FechaInicialMes takes the current year but the previous month's number. In January, that gives December of the current year, so FechaFinal (that date minus one day) falls almost a year in the future. The year has to come from the same shifted date, DateTime.Now.AddMonths(-1).Year. The Anio/Mes validation compares the month on its own: any Mes greater than the current month is rejected even when Anio is an earlier year. The same applies to the "same month" check, which rejects the current month number in any year. Both checks only make sense when Anio equals the current year, so I qualify them with that and leave the year check as it is.

The timeout subtracts in the wrong order. ProcessingStartDate minus now is negative for a request that started in the past. It also reads ts.Hours, which is only the hours component (−23 to 23), so it could never reach 72 even with the right sign. I reverse the subtraction and use TotalHours.

Tests should cover a January date for the backup end date, Anio from last year with a later Mes being accepted, the current year and month still being rejected, and a request started 72 or more hours ago setting cancelReschedule and throwing. A request under 72 hours should not throw.